The point query that reports whether a measurement is an instrument station is named `IsHidden`, even though it only checks the Station attribute filter. Callers read it as a visibility check. The method should carry a name that says "station point", so that code using it reads correctly.

`IsHidden()` returns `this.MatchesFilter(AttributeFilter.Station)`. Its German doc comment already says it tells whether the point is used as an instrument standpoint. The name suggests visibility, not station role. That is misleading at every call site: traverse walking, station-id assignment, grouping, the SQLite read and write of the type flags, and the adjustment runner. In the adjustment runner, `!IsHidden()` sits right next to `IsOrientationPoint()`. `HasNoStationOrientation` in this same class combines the two, negating both. I am renaming the method to `IsStationPoint` because that mirrors `IsOrientationPoint` and matches the filter it tests.

The body stays the same, so behaviour does not change. Every caller has to switch to the new name, and so does the SqliteDataStore comment that refers to `IsHidden()`. Many comments still say "hidden record"; those probably deserve a look as well. I am not keeping a forwarding `IsHidden` alias, because it would only keep the wrong meaning alive. Existing tests should still pass unchanged. A focused test should pin down that `IsStationPoint` is true exactly when the Station attribute is set, and that `HasNoStationOrientation` stays true only when neither the station nor the orientation flag is set.